In the table view without superslicers, users cannot drag the slicer buttons; they are built to prefer single selection instead. Without superslicers, the slicer buttons should be draggable, so users can rearrange them. With superslicers they should stay fixed.

Right now, InitLocally calls CtlSlicerButtons.Init in two ways, depending on whether the data source's AnalysisOptions.DataOptions contains EPLanravanDataOption.Superslicers. In the non-superslicer branch it passes preferSingle: true, and the comment describes the split as a choice about single selection. What users are missing is drag-and-drop in that branch. So the non-superslicer call should pass allowDragAndDrop: true in place of preferSingle, and the comment should say that superslicer buttons are fixed while the others can be dragged.

Init must accept an allowDragAndDrop named parameter, probably replacing or standing next to preferSingle. I need to check its signature, whether single-selection behaviour still needs a default somewhere, and any other callers that name preferSingle. A test should pin down that the non-superslicer path enables dragging and that the superslicer path stays fixed.